The public static flag on UIScript that records whether the game is paused is spelled isGamePuased. It is used in UIScript and also from the enemy scripts FollowPlayer and FollowPlayer1, so the typo spreads into every place that checks pause state. It makes the code harder to search and easy to get wrong. Please rename it to the correct spelling everywhere it is read or written. Pausing, resuming, the timer, success and failure dialogs, and enemy chasing and shooting should all behave exactly as they do now.

UIScript keeps three public statics for game state: isGameStart, isGameOver and the misspelled isGamePuased. The pause flag is set to false during initialization, set to true in Dia_Paused and set back to false in Btn_Resume. It is also part of the repeated guard "not paused, not over, and started" that wraps the countdown in the update path, Dia_Success, Dia_Failed and Dia_Paused. Because the field is public and static, other scripts read it through the class name. FollowPlayer and FollowPlayer1 both use it in their chase condition and in their within-minRange shooting condition.

The fix is a straight rename to isGamePaused. I am not adding a property that keeps the old name as an alias. Nothing else needs the misspelling once every reference is updated, and leaving both names would keep the confusion alive. Since this is a compile-time identifier in C#, any reference I miss becomes a build error rather than a silent behavioural change. The compiler is therefore a good check that the rename is complete.

The risks are outside UIScript. Both FollowPlayer scripts have to change together with it. Any other script that still uses UIScript.isGamePuased would break the build, so I probably need a project-wide search before I am done. A Unity serialization concern would only apply to instance fields shown in the inspector. This field is static and is not serialized, so scenes and prefabs should not lose data. Reflection or string-based lookups of the field name are unlikely, but the search would catch those too.

Behaviour has to stay identical. Every condition keeps its exact form. The timer still only advances while gametime is at or above zero. Dia_Paused still shows the Chartboost ad on the first pause and AdMob after that. The enemy range checks keep their existing strict and inclusive bounds. A test or manual pass should confirm three things: pausing sets the flag and stops enemies from chasing or shooting, resuming clears it, and the success and failure dialogs and the countdown are suppressed while paused just as before.